Input handlers across the UI test for the "button pressed" action under three different names (PRESSED, Press, FullPress), so they no longer agree with the action types the input manager reports. Every handler should react to the start of a press under one shared name, and the official scenario list should call the scenario button setup with its current arguments, so the project builds and input behaves consistently.

OnUpInput and OnDownInput in CMainOfficialSubScreen return early unless the type is ActionType.PRESSED. Elsewhere, the Steam chat action checks Press and IGameSubScreen's back/forward handlers check FullPress. Three spellings of one idea cannot all match the enum, so I am settling on ActionType.START everywhere rather than adding aliases that would keep the inconsistency alive. The comment in this file says these up/down handlers are not wired anywhere in this class, so changing them carries little risk here. In IGameSubScreen, though, the overlay guards stay, and I should confirm that START fires at the moment FullPress used to, so back and forward do not trigger earlier than before.

The scenario button's SetScenario now probably takes a fourth boolean. I pass false for the official list and still need to check what that flag means on the button. A test should pin that only START passes these handlers' type checks.